The VM lookup in this deduplication provider still reads the tracking file through the old contracts-side record model. It keeps only records in the old VirtualMachine category whose payload entity is a VirtualMachineIdentifier. The tracking file now stores provider-side records, where VMs sit under the lifetime-database category with a dedicated VM payload. As a result, listing a realm's VMs and matching them against VM selectors no longer lines up with what is actually stored. This lookup should use the current record model so that GetRealmVms again returns the realm's VMs, filtered correctly by the selectors.

Today GetRealmVms locks the tracking file read-only, calls UpdateAndReadAll, materializes the result with ToArray, and filters on two conditions: Category equals Categories.VirtualMachine and Payload.Entity is a VirtualMachineIdentifier. The two helpers, ConvertVmPayloadToVmSelector and VmIdPayloadEqualsVmSelector, then cast lifeRecord.Payload.Entity straight to VirtualMachineIdentifier. They rely on that filter for the cast to hold. Every signature names the record by its full path, Lannoto.Contracts.Deduplication.Stores.RecordBased.Record. The locker is typed as Locker, which pulls in the TrackingFile namespace.

The record model has moved to the provider's Stores.RecordBased namespace. The categories have new names as well: the retention code and the data-verification provider now filter on Categories.LifetimeDb and Categories.FreeSpaceDb. A VM is now carried by its own payload type, VmIdPayload, whose Entity is the identifier. So the old category check would probably never match, and Payload.Entity probably no longer resolves on the base payload at all. This file has to follow the rest of the provider, or it is inconsistent with the retention path. The retention path already reads VMs from LifetimeDb records by casting to VmIdPayload.

I filter on Category == LifetimeDb together with Payload is VmIdPayload. In the helpers I cast Payload to VmIdPayload first and only then read Entity. I could check the entity's type, the way the data-verification guard does. But the payload-type test is exactly the invariant the helper casts depend on, so the filter and the casts stay in step. The retention code casts with no check and would throw InvalidCastException on a lifetime record with a different payload shape. Here such a record is simply skipped, which suits a lookup better. I replace the explicit Locker type with var so the TrackingFile using can go, and I import the provider RecordBased namespace so Record can stay unqualified. I still need to check that Record resolves to the provider type and does not clash with anything from the contracts namespaces the file still imports. The comment on the cast needs updating to describe the VM payload.

The selector behaviour has to stay as the comment describes it: a null vms returns every tracked VM, and an empty vms returns an empty list. The records must still be read and filtered while the tracking-file lock is held, so the list reflects one consistent read. The customer and cluster matching in VmIdPayloadEqualsVmSelector depends only on the identifier, so once the payload is reached the new way, that logic needs no changes.

A test should build a tracking file holding lifetime records with VM payloads, free-space records, and, if possible, a lifetime record with a different payload. It should check that only the VM lifetime records come back. It should cover null, empty and specific selectors, including the all-customers case, and confirm that ConvertVmPayloadToVmSelector carries the customer, cluster and VM ids through unchanged.